This view in DalbeZo.Views does not build. Its DatabasePath setter raises a change notice for RunButtonEnabled, a property the view never defines, and it imports an alias for SrdbFile from a namespace that probably no longer resolves. The view should compile, with its run button usable.

Today the DatabasePath setter calls RaisePropertyChanged(nameof(RunButtonEnabled)). nameof only compiles against a member that exists, so the missing property is a hard build error. The using alias that maps SrdbFile to CropRecordsClientDB.Database.ConvertSQLite.SrdbFile is probably a second one, since the other imports come from CropRecordsClientDB_Standard. I will drop that alias. Then I still need to check that every use of SrdbFile in the file resolves through the remaining usings. I will also import DalbeZo.Helper, so the new FileUtil lock lookup (WhoIsLocking) can be reached from here, probably for reporting which process holds the database file open.

For RunButtonEnabled I use an expression-bodied property that returns true, not a condition on DatabasePath such as a non-empty check. The setter already raises the notice, so the binding keeps working if a real condition replaces it later. With a constant, the run action has to cope with an empty or missing path on its own, and that handling still needs a look. A test should check that the view compiles and binds RunButtonEnabled as true, and that setting DatabasePath raises notices for both DatabasePath and RunButtonEnabled.